In the method that reads fabrication records and builds a list of `Produit.Fabrication`, the result list is named just `list`. That says nothing about what it holds and is easy to confuse with other lists in a long loop body. Rename it to something descriptive that follows the project's naming habits, with no change in behaviour.

The method runs a grouped query on `pfp1.idfabrication_produit` and reads rows with a `MySqlDataReader`. For each row it builds a `Fabrication`, appends stock numbers to `DescSousTraitant` when needed, and adds it to a local `List<RENSATIX.Entites.Produit.Fabrication>` named `list`. After the loop it disposes the reader, clears `commande.Parameters` so the caller can reuse the command, and returns the list. The only problem is the name: `list` is generic, and in a loop body spanning over a hundred lines it is hard to tell what it accumulates. I'll call it `lstFabrications`, a prefixed, descriptive name that probably matches the style used elsewhere in the project.

The rename is purely local. It touches the declaration, the `Add` call at the end of the loop and the `return`, and nothing else should refer to the variable. I should still check the loop body for any other use of `list` before renaming. Nothing needs a new test. Existing tests, if any, should still show the same returned fabrications in the same order, with the reader disposed and the command parameters cleared.